Errors caught inside the dialog event handlers are written to the error log as if they were informational messages. Across the rest of the application, the same kind of caught exception is logged under a grab bag of categories: error, fatal, system, warning, critical and others, chosen per call site. Anyone reading or filtering the log cannot reliably find real failures: exceptions hide among info entries and are split across unrelated labels. Every caught exception that gets logged should carry one consistent exception category, so failures can be found and counted in one place.

In this handler file every catch block builds an ErrorLog from the exception's Message and StackTrace. It passes ErrorType.INFO and hands it to ErrorLogHandler.Instance.AddErrorLog with a null second argument. So a genuine failure in any of these handlers is recorded with the same category as a routine informational note. Anything that sorts or filters the log by type treats these failures as noise. The other handlers and drawing, serialization and tag-manager classes do the same thing with different values: Error, ERROR, eError, Fatal, FATAL_ERROR, Critical, System, SYSTEM_ERROR, SDKDLL, APP, APP_WARNING, InternalError, ApplicationError. Each call site picked its own label, with no shared meaning.

The cause is simply that there is no agreed category for "an exception was caught here", so each author improvised. I want one value, ErrorType.Exception, used at every catch site that logs an exception. I considered mapping each site to the "right" severity, such as fatal for drawing and warning for cleanup. But that means judging dozens of sites one by one, and it keeps the inconsistency that causes the problem. The log entry already carries the message and stack trace, so the category only has to say what kind of record this is. I also considered changing ErrorLog or AddErrorLog to infer the type from the exception. That would change a widely used signature and make the call sites less explicit, so I'll keep the explicit argument and only change its value.

In this file the change is mechanical. Each catch block keeps its structure: same message, same stack trace, same null second argument, same surrounding finally where one exists. Only the type argument moves from INFO to Exception. Behaviour around the catch stays as it is. Nothing is rethrown, and callers see no difference. The comments in other files note that a cancel click can end quietly and that folder cleanup can stop partway. That flow stays as it is; only the logged category changes.

Several things need a look. I must confirm that ErrorType has an Exception member, and add it if not. One call site qualifies the enum as WindLDR.Globals.Enums.ErrorType, and one file is in the WindOINV4 namespace. Those probably resolve to the same enum, but I should check that every site uses the same type. Some of the old names, like eError and SDKDLL, look unlike the rest. Whether each is an alias, a separate member or something else needs checking before I assume they are interchangeable. Once no call site uses them, some enum members may be unused. I will leave them until I know whether anything else depends on them.

Downstream, anything that reads the log by type matters: a viewer, a filter, a count of errors, or code that persists the type by name or numeric value. If anything treats INFO entries specially, such as suppressing them or showing them only in verbose mode, then these handler exceptions become visible where they were hidden before. That is the intent, but the display should handle the new category sensibly. The change also has to reach every other file with catch-and-log sites, not just the ones I have open. A project-wide search for AddErrorLog with an exception's Message and StackTrace should find the rest.

For tests, the key check is that forcing an exception inside one of these handlers produces a single log entry. It should carry the exception category, with the exception's message and stack trace unchanged. A second check should confirm the handler still swallows the exception as before. If there is a log filter or viewer, a test should show that exception entries appear under the exception category and no longer under INFO.